The department management form and the department picker dialog bind and edit the department tree correctly, but the code is hard to read and maintain. Datasets are allocated and then immediately overwritten. Child nodes use an unclear name. A parameter called `Tag` actually carries a DelState value. Strings are converted to strings again. Confirmation answers are checked against a bare number instead of the dialog result they stand for. The code should read plainly and state its intent, while binding, disabling, re-enabling and deleting behave exactly as they do now.

Right now every binding routine allocates `new DataSet()` and then replaces it with the result of `departmentBll.GetList`, `GetChildrenList`, `GetListTop` or `GetALLChildrenList`. In `AdvTreeChildrenBind` and `AdvTreeSearchChildrenBind` the dataset is declared before the DataKey guard, but it is used only inside that guard. The empty allocation is pure noise. I can declare the dataset at the point where the query result comes back, and inside the guard in the recursive binders. That also narrows its scope to where it is meaningful. The picker dialog's `AdvTreeBind` and `AdvTreeChildrenBind` follow the same pattern, so they get the same treatment.

Both recursive binders build each child in a local called `abrtn`, which tells a reader nothing. I'll call it `childNode`. The rename is purely local and covers the DataKey, Text, Name, Tag, cells, image, the add to `parentNode.Nodes`, and the recursive call. `DeleteChildrenAll` and `ContextMenuDelete` take an `int Tag`, which is easy to confuse with `Node.Tag`. These methods already compare `Node.Tag` against "root", and the value is really what gets written to DelState (1 to disable, 0 to re-enable, 2 to delete). Renaming the parameter to `delState` removes that ambiguity. Its XML doc param name has to change along with it. `DeleteChildrenAll` is public, so I should check whether any caller uses named arguments. That seems unlikely, but it needs a look. I'm not restructuring the body of `DeleteChildrenAll` here. Its repeated recursion deserves a separate review.

`Node.Name` and `DataKeyString` are already strings, so the `.ToString()` calls on them are redundant. Dropping them from the "True"/"False" checks in the add, edit, disable, re-enable, delete and toolbar-state handlers changes nothing. A null Name throws either way. `DataKey` is an object, so its `.ToString()` stays. In the picker I only drop the extra parentheses around `e.Node.DataKey`. One subtle point concerns the `UtilDataOperater.Operate` calls. Before, a null `DataKeyString` would fail on `.ToString()`. Now null would reach `Operate` instead. Every node these methods touch is built with a DataKey from the "ID" column, so this probably never happens. Still, it is the one place where the observable failure mode could differ.

The disable and delete handlers cast the `AppMessage.Show` result to int and compare it with 6, and a comment explains that 6 means Yes. Comparing directly against `DialogResult.Yes` says the same thing without the comment. It relies on `AppMessage.Show` returning `DialogResult`, which the existing cast strongly suggests. I should confirm the signature before changing the comparison. I'll rewrite the comments so they no longer talk about the number 6.

I considered a bigger consolidation: the full-view and search binders are almost line-for-line copies, and one routine parameterised by the query would remove the duplication. That touches behaviour and call sites, though, and I want this pass to stay behaviour-neutral and easy to review. So I'm keeping the methods separate and only cleaning inside them.

There are no automated tests around these forms that I'd rely on, so verification is manual. The tree should bind with the same nodes, cells and enabled/disabled images in both the full and search views. Disable, re-enable and delete should write 1, 0 and 2 across the loaded subtree. Answering No to either confirmation should leave the data untouched, and answering Yes should proceed. In the picker, double-clicking should still return the department's id and name and close with OK.